When the background music is paused and then resumed, it always comes back at full volume. Any volume it had before the pause, such as a lowered level, is lost. Resuming should bring the music back at the volume it had when it was paused.

Right now AllStopBgm only calls Pause on _bgmAudioSource. ResumeBgm calls Play and then forces the volume to 1.0f. So whatever level the music source had when it was paused gets overwritten on resume. That is the cause: the resume path hardcodes a value instead of restoring the previous one. I want to keep a private field on ZGSoundMgr that starts at 1.0f. AllStopBgm captures _bgmAudioSource.volume into it before pausing, and ResumeBgm writes it back after Play. I could just drop the volume assignment on resume and rely on the AudioSource keeping its own volume. But the explicit assignment is probably there because something else changes the volume while paused, perhaps a fade, so I still need to check what else touches it.

Starting the field at 1.0f keeps the old behaviour if ResumeBgm runs without a prior AllStopBgm. If AllStopBgm is called twice, the second call re-reads the current volume. That is fine unless something zeroed the volume in between, which also needs a look. A test should set a non-default volume, pause, resume, and check that the same volume comes back.